Under Mono, when a question box pops up while the densitometer sends a reading, the reading that triggered it is lost and the port is reset. The first reading should land in the first grid row once the questions are answered. The next reading should go to the next row with no repeat questions.

`switchCOM` follows `dgvInput.Enabled`. When the grid turns disabled it calls `PortClose`, and when it turns enabled it calls `COMSetup` unconditionally. Under Mono a modal box disables and then re-enables the whole form, which carries the grid with it. So answering the "Data format" question closes the port and opens it again, and the pending reading is dropped. That is why the current test has to feed the same data twice before row 0 fills.

I could wrap every message box in a suppress flag, but prompts come from several places. It is simpler to tell the two cases apart at the source. I will close the port only when the grid is disabled while `FindForm()` is still enabled. On re-enable I will call `COMSetup` only if `myComSetup` is Nothing. I still need to check that `PortClose` clears `myComSetup`, so that a deliberate disable followed by enable still reopens the port. The test should pin down four things: the first feed fills row 0 with "LD 123 45 67", `AutoID` ends up false, a second feed fills row 1 with "MD 123 45 67", and `asked.Count` stays at 2.